Lobby tests cannot enter the lobby as a player with a chosen nickname through the normal account-creation flow. Today the shared entry helper always declines the nickname prompt and keeps the server's name. Separately, the lobby's current channel and room rate are static and leak from one test into the next. Tests should be able to pick a nickname, and every test should start with the lobby state of a freshly opened app.

Today Play.EnterLobby boots, logs in with the given id and "secret1", confirms the new-ID popup, and always presses NO on PopupChangeNickName, so the player keeps whatever nickname the server assigns. Room tests need a known name such as "Tama" to assert on _textPlayerName. The obvious fix is an optional nickname parameter: when it is null, keep the current behaviour; otherwise write the name into the popup's private _inputField through Reflect.Get and press YES. Going through the real popup also exercises the rename path end to end, which seems better than a separate helper that fakes a session. Callers that pass nothing are unaffected.

The other problem is state. RoomScene keeps t_currentChannel and t_currentRoomRate as private statics, so a test that creates a room at rate 1800 or switches channel leaves that value behind for the next test. In the World constructor, right after Scenes.Register, I reset them by reflection to 1 and -1, which I take to be the starting values in a freshly opened app; I should check them against the field initialisers. The fields are non-public, so the test base has to reach them by name, and renaming them would break this reset. The room tests then switch to Play.EnterLobby(NewId(), "Tama"). Tests should show that the chosen nickname appears on the profile and that the room list reads channel 1 regardless of test order.